Several local variables in the game object's update, screen-bounds check, tile-collision routine and ToString have names that are cryptic or point the wrong way. killTime holds a value that, where behavior is ignored, is set to true, which probably means "keep this object", not "kill it". return_val, tantRec, tilesC, remTimer and drawN say nothing about what they hold. Anyone reading or changing the collision code has to work out each name first. I want these locals renamed to say what they mean, with no change to how anything behaves or to the text ToString produces.

The update method declares a bool named killTime. It sets it to true when ignoreBehavior is set. Otherwise it stores the result of behavior.Update(screenPos), and it returns that value at the end. The comment above the assignment only says it holds the "return status of the behavior update". Since the ignore-behavior path forces true, true almost certainly means the object stays alive, so "killTime" reads as the opposite. I'll call it keepObject. I still need to check how the caller uses the returned bool, to confirm the object is dropped on false, before I trust that name.

IsInScreenBounds has the same inverted-name problem on a smaller scale. return_val becomes true when the location is more than 100 units left of, right of, above or below the screen area, and the method returns !return_val. Calling it outside makes the final negation read naturally. The comparisons stay strict and the 100 margin stays as it is, so anything exactly on the margin still counts as inside.

In the tile-collision routine, tantRec is the rectangle of the current tile. Its X and Y are set from curTileX and curTileY times the tile size, and it is the rectangle passed to HandleHitSurface and HandleOnLedge and used for every push and ledge snap. I'll rename it tileRec. I'm keeping itxRec as it is because it is already clearly the intersection. tilesC is the range of tiles returned by GetTilesAroundObject, which the loops walk over, so nearTiles fits. I'm not touching the collision logic, its comparisons, or the comments that are there now; this is only about names.

In ToString, remTimer holds eb.TimerOffset for enemies and stays 0 otherwise, so timerOffset matches the property it copies. drawN is just the location truncated to integers, so wholeLocation describes it. The string built from them keeps the same order and the same spaces and separators, so saved output should be byte-for-byte the same.

I considered turning some of these into class fields or helper methods. For example, I could make IsInScreenBounds return the condition directly with no flag at all. That would change more structure than the problem calls for. Plain local renames keep the change mechanical and easy to review. The risk I do have to check is name collisions. If the class or a base class already has a member called timerOffset, keepObject, outside, tileRec, nearTiles or wholeLocation, the new local would shadow it without warning. A field named timerOffset is the most plausible one, so I'll search for that before settling on it. Every use of each old name has to change together. tantRec in particular appears all through the nested ledge branches, and the compiler will flag any I miss.

Since behavior must not change, the useful tests pin down the current results. The update method should return whatever behavior.Update returns, and true when behavior is ignored. IsInScreenBounds should give true at exactly 100 units past each edge and false just beyond it. ToString for an enemy should produce the same type, integer coordinates, color swap, direction, drop string and timer offset, followed by ";". A collision case with one landing on a tile top should still snap the bottom to the tile's top.